Every game test that awaits game code has to remember to install the engine loop's synchronization context itself, whether in its constructor or on its first line. A test that forgets hangs or resumes awaits on the wrong thread. Tests should get the game loop's context automatically, with no per-test boilerplate.

Today each test class or test method calls EngineLoop.Install() by hand. In this file it is the first line of OfflineEarningsAreDoubledByACompletedAd and SodaSaleIsClaimedWithACompletedAd. ShopTests and ProgressGameTests call it in their constructors. The reason is that xUnit runs each test under a SynchronizationContext of its own. An await begun in the test only resumes inside the frame loop if the game loop's context was installed on that thread before the test body ran. This is easy to forget in a new test. The failure shows up far from its cause, as an await that never completes while RunUntil is polling.

I'll put the call in one place: an assembly-level BeforeAfterTestAttribute whose Before installs the loop for every test. xUnit's own context wraps whatever the thread already had, so installing first is enough. I prefer this to putting it in the fixture constructor, which probably runs once and possibly on a different thread. Once it's in place, I remove all the scattered calls. The existing ad and shop tests passing without them is the check.